The FTP client's file listing mangles names that contain hyphens or spaces. A file such as "2026-01-03 3.txt" comes back as separate fragments instead of one entry. GetFileList should return each file name exactly as the server lists it, so callers can open those files.

GetFileList splits the NLST reply with RegexSplitFileList, which is currently ([\w\.]+). Every run of word characters and dots becomes its own match, so any hyphen, space or other punctuation inside a name breaks it apart. The doc comment even admits this: "a-b.txt" yields "a" and "b.txt". NLST already puts one name per line, so splitting on characters is the wrong model. I'll change the pattern to ([^\r\n]+) so each non-empty line is one name, and update the comment to match. That handles CRLF and bare LF line endings and skips blank lines, and no other call sites should need to change.

Spaces that a server pads onto the end of a line would now stay in the name. I think that is acceptable for NLST. The test should put "2026-01-03 3.txt" next to the existing underscore names and check that the "*.txt" listing returns it whole, in that order, with index.dat still filtered out.